The persistent panel's setup method is misspelled "Initailize", unlike the "Initialize" used by the levels and gameplay panels. The name should be corrected so the panels share one consistent API. The canvas-scaling code in UiManager should also drop a pointless intermediate variable.

During setup, UiManager calls persistentPanel.Initailize() next to levelsPanel.Initialize() and gameplayPanel.Initialize(). The odd spelling is easy to mistype and makes the persistent panel look different from the other two. Renaming the call site alone will not compile. The method declaration on the persistent panel's class has to be renamed too, and I still need to search the project for any other callers of the misspelled name. A temporary wrapper under the old name isn't worth keeping.

In the same file, the aspect-ratio check declares a float multiplier, sets it to 0.0f only inside the branch where ratio exceeds 16/9, and then assigns it to scaler.matchWidthOrHeight. Nothing else reads it, so I can assign 0.0f directly. Behaviour stays the same: taller screens match width, and other ratios leave the scaler untouched. A test should confirm the panels still initialize, and that a ratio above 16/9 sets matchWidthOrHeight to 0.